Devices that have no password set cannot be talked to. An empty password turns into DES's all-zero key, which is a weak key, and the framework's DES will not accept it, so encrypting and decrypting both fail. An empty or null password should encrypt and decrypt like any other. Decrypting that data with a different password must still raise a CryptographicException. While in the converter tests, I also want coverage for two cases: the obsolete float conversion round-tripping a two-byte value, and an enum narrowed by its range modificators.

CryptoHelper builds its DES transform with DES.Create(). The framework's DES refuses weak and semi-weak keys, and the all-zero key that an empty password produces is one of them. The existing crypto test only uses real passwords, so nothing exercises this path. Changing how the key is derived from the password is not an option. The device expects the same ciphertext for the same password, so the zero key has to keep working as a real DES key. That leaves a DES implementation that takes the key as given. BouncyCastle's does, so my plan is to send weak and semi-weak keys to a BouncyCastle DES/CBC/NoPadding cipher with the same IV. Every other key keeps the framework path. I limit the detour to PaddingMode.None, because that is the only mode I map onto NoPadding. A padded call with a weak key stays as it is today.

The test should encrypt with "" and decrypt with null, which pins down that both give the same key. It should also assert that decrypting with "secret" still throws CryptographicException. That exception probably comes from a check above the raw transform rather than from DES itself. I need to confirm that the BouncyCastle result goes through the same check, or the mismatch case would quietly return garbage.

In the converter test I add a round trip through the obsolete ValueConverter for a two-byte Float. The test reverses the bytes from ConvertBack before passing them to Convert, so the two sides expect opposite byte orders, and the test should show that. The call needs a CS0618 pragma around it.

I also want an enum case. The NodeProperty is built from the bytes 3, 0, 4, 0, which by the comment is a three-bit field. Modificators 7 and 8 narrow it to 2 and 5. The assertions are that ElementPossibleValues is exactly 2, 3, 4, 5, and that a raw value of 7, which is outside the range, reads as the first choice, 2. That needs an EnumValue alias next to the existing FixPoint one, probably because the name is ambiguous with another namespace. I still need to check that EnumConverter accepts an empty name array for this.